Three problems in the event editor's list-rebuilding code cause wrong behaviour or crashes. A text-choice event of the EventTextDifEx2 kind is not recognised, because the check looks at the wrong variable. The list's buttons are refreshed for the selected row even when no row is selected, and that fails. When the "else" option of an if block is turned off, the code deletes from the block's end marker instead of from its else marker. As a result the else branch stays and the wrong rows are removed. All three should behave correctly.

In the branch that handles event types, the EventTextDifEx2 case tests `current.Code`, while the surrounding checks and the cast inside the branch both use `eventBase`. The two variables can refer to different events, so this branch either never runs or runs for the wrong event. Inside it, the cast `(eventBase as EventClass.EventTextDifEx2)` then gives null. The check should test `eventBase.Code`, the same object the branch casts.

After any change, `ModifyButton` is called with `EasyList[easyList.SelectedIndex]`. When nothing is selected, SelectedIndex is probably -1, and indexing the list with it throws. I will guard the call with `SelectedIndex >= 0` and skip the refresh when nothing is selected, because there is no row to refresh. I am not adding a fallback selection, which could hide other selection bugs.

In the remove-else path (Parameter[4] goes from "1" to "0"), the loop walks down from `selected + 1` looking for an `EventID.IFEND` at the same indent, then removes rows starting there. The comments say the end marker, but the rows to remove start at the else marker. I will match `eventBase is EventClass.EventIfChoice` at the same indent as `newEvent`. The indent comparison still skips nested blocks. I should check that EventIfChoice only ever stands for the else marker and cannot also match an IFEND row or another branch kind at that indent. I also need to read the inner `j` loop, which I am leaving as it is, to confirm it stops at the IFEND and does not remove it. Tests should cover three cases: turning off else on an if block with an else, including a nested if in either branch; a refresh with SelectedIndex at -1; and an EventTextDifEx2 event going through its branch.